The shooting handler is full of defensive fallbacks. It fires with zero damage when no weapon is set, forces the bullet count up to at least one, swaps in the player's forward direction when the aim is degenerate, and preloads a default reload time before any weapon is equipped. These fallbacks hide setup mistakes: a missing weapon or a bad upgrade entry quietly produces harmless shots instead of showing up as an error. I want the handler to rely on its weapon being set and its upgrade data being valid, so that broken configuration surfaces right away. The reload time per level should stay as it is.

Today `Shooting` guards almost every read. `TotalBullets` returns 1 when `weapon` is null and clamps the cast of `Upgrade.fireRate` to at least 1. `Shoot` computes `damage` as 0 without a weapon. It also falls back to `player.forward` when the flattened direction has a magnitude under 0.01. `reload` starts at 1.5f even though equipping overwrites it. A private `Equip` helper is called by both `OnWeaponsInitialized` and `OnWeaponEquipped`. As a result, a shot fired before a weapon is set, or with a fire rate below 1, still spawns a bullet and gives no sign that anything is wrong.

I'll make `TotalBullets` return the cast of `Upgrade.fireRate` directly and pass `Upgrade.damage` straight to `BulletPool.Fire`. I'll also drop the initial value of `reload`. The `Equip` helper adds nothing here, so `OnWeaponsInitialized` will hold the body and `OnWeaponEquipped` will call it. `reload` is still set to 1.5f / (weaponLevel + 1) on either path. This fits the neighbouring work, which removes null checks in the power-up and jump code in the same spirit.

Several edge cases change behaviour. Before equip, `reload` is now 0, and reading `Upgrade` throws if no weapon is set. Any caller that shoots or reads reload early needs a look. A fire rate below 1 now gives zero bullets, although `totalBullets` is still decremented. Dropping the near-zero direction fallback means a target sitting at the hand's position goes straight into `Quaternion.LookRotation`, so I need to check that case rather than assume it can't happen.

Tests should pin down three things. Reload should equal 1.5f / (level + 1) after both initialization and equip. The bullet count should match the upgrade's fire rate, with the spread centred around the aim. Each bullet should carry the upgrade's damage.